The test for search sessions covers only the failure paths today. It checks that a search-session request for an account whose backup group has no search certificate returns NotFound with "BackupGroup not configured for search", and that an unknown account also returns NotFound. Nothing checks the success path. We want the test to also show that once a group has a CA certificate and a search certificate issued by it, the request succeeds and returns a session that the search key can decrypt. Without that, a regression in certificate chaining or session encryption would go unnoticed.

Right now ASearchSessionNeedsASearchCertificateUpToTheRootGroup creates an account, discards the group name that CreateAccountOnTheStorageServer returns, and asserts two NotFound outcomes. The name promises a chain "up to the root group", but only the absence of configuration is exercised. I want the same test to go on and configure the group and then show the positive result. Keeping it in one test means the before and after states are checked against the same account.

To configure the group I need its numeric Id. I'll keep the group name from the tuple, list api/backup/Groups, match on Name, and build the api/backup/Groups/{id}/cert path. I'll generate the certificates in-process with CertificateRequest so the test has no fixtures. The group certificate is self-signed and given a basic-constraints extension marking it as a CA, because a server that validates the chain would probably reject the issued certificate if its issuer were not a CA. The search certificate is issued from the group certificate with a one-byte serial and a validity window that sits inside the issuer's. Without that, Create could complain or validation could fail. Both are sent as JSON-serialized PEM strings: the group certificate with a plain PUT to the cert path, the search one with ?CertType=Search. I expect NoContent for each. That upload shape is my assumption about the endpoint's contract and still needs a look against the controller.

Then I repeat the session POST. I expect Created, and I include the status and body in the assertion message so a failure shows why. The response's Session field should be base64 ciphertext that searchKey can decrypt with OAEP-SHA1, and the test asserts the plaintext is non-empty. Whether the server actually uses OAEP-SHA1 is something I should confirm. If it uses PKCS#1 v1.5 or OAEP-SHA256, the decrypt call has to change to match. Decrypting with the private key is a stronger check than just seeing Created, because it proves the session was encrypted for the search certificate's key and not some other key.

The only other change in the file is adding a using for System.Security.Cryptography to get RSA, HashAlgorithmName and the padding types. The RSA objects and both certificates sit in using blocks so they are disposed when the test ends.